In TutorialInterface, the setup that wires up the previous/next tutorial buttons uses a vague local name for the "next" button. That makes the code harder to follow next to its twin. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the method finds the PrevTutorial and NextTutorial objects and takes the Button from each. It calls them `button` and `button2`. With `button2`, a reader has to trace back to `tutorialNextButton` to learn which one it is. This matters because the two buttons are treated differently. The next button becomes interactable with a white image and gets OnNextPressed. The prev button is disabled, greyed to 0.5, and gets OnPrevPressed. A mix-up between them would be easy to miss.

The plan is to rename the local to `nextButton` at every use. That covers the interactable flag, the Image lookup, RemoveAllListeners and the AddListener call. It is a purely local rename inside one method, so no other file or caller is affected. Renaming `button` to match would be tidy, but I am keeping this change minimal. No new test is needed. Existing checks should still show that next starts enabled and white, prev starts disabled and grey, and each button fires its own handler.